Drive reports show elapsed times wrong once a duration reaches a full day. For example, 90000 seconds (25 hours) appears as 1:00:00 because the day part is dropped. Long drives should show the full hour count, e.g. 25:00:00, so totals are not understated.

SecondsToTime builds a TimeSpan from the seconds and formats time.Hours, time.Minutes and time.Seconds. Hours is only the hours component, which wraps at 24. Anything from a day upward loses whole days: 90000 seconds becomes 1:00:00 rather than 25:00:00. The existing comment even describes this as intended, but for a report of driving time it simply understates the total. I could add a days part to the format, but the output should keep the H:MM:SS shape. So I use (int)time.TotalHours for the hour field and leave Minutes and Seconds as they are. The cast truncates toward zero, which matches Hours for durations under a day.

Negative input still gives negative parts, e.g. -5 gives 0:00:-05. I keep that behaviour and trim the comment to note only that. Tests should cover 90000 → 25:00:00, a value under a day, 0, and the -5 case. Callers that parse this string probably need a look too.